The three-point circle fit in the Word import code returns the wrong circle. The centre comes out on the opposite side of the origin, so the radius is wrong too. Any circle not centred at the origin is reconstructed incorrectly, and shapes built from it are misplaced.

The fit squares the distance of each point from the origin (x1sq, x2sq, x3sq). It then builds ux and uy from the differences x1sq − x2sq and x2sq − x3sq, weighted by a, b, c, d and divided by denominator. The radius is measured from point 1 to that centre. The signs of those differences do not match how a, b, c, d and denominator are set up, so both coordinates come out negated. The centre is therefore mirrored through the origin, and the radius is wrong because it is measured from the mirrored centre. A circle centred at the origin is unaffected, which probably explains why the bug went unnoticed.

I reverse the differences to x2sq − x1sq and x3sq − x2sq rather than flipping the sign of denominator. The denominator is probably also used as a collinearity or zero guard earlier, and I don't want to touch that. Degenerate or collinear input behaves as before. A test should fit three points on a known circle centred away from the origin and check CenterX, CenterY and Radius within tolerance.